Every time the bank transaction grid formats a flag cell, it creates a fresh Bitmap for the status icon (applied, previously voided, or default). On large or frequently repainted grids this wastes memory and GDI handles. Each icon image should be created once and reused.

In the cell-formatting handler, every flag cell gets a new Bitmap built from one of EzBankRec.Properties.Resources: ok_icon_16x16 for TransactionAlreadyApplied, Toolbar_Cancel for TransactionPreviouslyVoided, and VCR_First otherwise. It is then assigned to the DataGridViewTextAndImageCell's Image. Formatting runs on every repaint and scroll, so bitmaps pile up and are never disposed. That cost grows with row count and with how often the grid redraws. I will assign shared, form-level images instead: _appliedRulesReadyImage, _appliedRulesMismatchImage and _appliedRulesDefaultImage. Each cell then points at the same instance.

Those fields need to be declared and built once, probably in the constructor or load handler, using the same three resources. They should be disposed when the form is disposed. I still need to check whether anything else disposes a cell's Image, since that would break the shared instances. A test should confirm that two formatted cells with the same flag share one image, and that each flag still maps to the right icon.